When a chunk is closed, ChunkedFile decides on its own where the chunk ends, from a position it saved when the chunk was opened. That duplicates knowledge the Chunk object already has. Closing should hand that job to the chunk, so the skip-to-end logic lives in one place and the two cannot drift apart.

Today OpenChunk reads the two header values, builds a Chunk with the shared Reader, and pushes the stream position plus c.Size onto a stack of longs. CloseChunk then pops that number and sets Reader.BaseStream.Position to it. The chunk's end is computed in two places: once here, and probably again inside Chunk, which already holds the reader and its size. If Chunk ever tracks its start differently, ChunkedFile would jump to the wrong place.

I'll keep a stack of the opened Chunk objects instead and have CloseChunk pop the top one and call its Close. This keeps nesting order because it is still a LIFO stack. I need to check that Chunk has a Close method that seeks to the same end offset, meaning the position right after the header plus Size. A test should open nested chunks, read part of each, close them, and assert that the stream lands at each parent's expected offset.